Whether a cluster's Suricata instances get the managed file layout still depends partly on deployment type: container clusters are forced onto it no matter what their Capabilities say. The layout decision should follow Capabilities alone, so that clusters declaring configuration management off get their own rules and config paths regardless of deployment type.

Right now UseBrameRixManagedLayout returns true at once for any cluster whose DeploymentType is Container. Only for other clusters does it look at Capabilities, choosing the managed layout when Capabilities is null or ConfigurationManagement is true. So a container cluster whose Capabilities set ConfigurationManagement to false still gets the fixed per-instance layout, which goes against what it declares. I am dropping the deployment-type short-circuit so Capabilities decides alone. I am not adding another special case, because the heartbeat reconciliation gate in HostService is losing its DeploymentType check too, and the two decisions should stay in step. Once the Container check is gone, this file probably has no remaining use of the Configurations and Interfaces namespaces, so those usings can go.

Edge cases: null Capabilities still means the managed layout, as before. A container cluster with ConfigurationManagement false now takes the instance's own paths, which is the point of the change. A test should check all three: null Capabilities, ConfigurationManagement true, and a Container cluster with ConfigurationManagement false.